In the lyrics editor, bold, italic and color formatting land in the wrong place once the text already holds tags. The selection is measured in visible characters, but it is used to cut the raw text, so the second and later tags wrap the wrong characters. Each formatting button should wrap exactly the text the user selected, however many tags come before it.

ApplyTag takes the start and end of the selection from selectionAnchorPosition and selectionFocusPosition. It then uses those values to Substring inputField.text and wrap that slice in openTag and closeTag. Those caret positions probably count only the characters that are rendered, and rich-text tags are not rendered. So once "<b>" and "</b>" sit in the text, every later index falls short by the tag length and the slice drifts left. I'll switch to selectionStringAnchorPosition and selectionStringFocusPosition, which index the raw string, tags included, so the Substring lines up. The anchor can lie after the focus, so I keep the Min/Max ordering, and the empty-selection check uses the same pair of properties. The code after the substring probably splices newText back using start and end too, so that needs a look.

The test has to be updated to set selections in shown-character terms. After bolding "Hello", "there " is 12→6 and "friend" is 12→18. The test should confirm the saved lyrics come out as "<b>Hello</b> <i>there </i><color=#FF0000>friend</color>", and include a backwards selection.